Two public methods on RobotLink have long, unreadable names. One builds an object's surface, the other measures the distance between two panels. Callers cannot tell what they do. They need descriptive names so the robot API is understandable and easier to maintain.

In this part of the partial RobotLink class, two public methods are marked NoInlining and have meaningless names. The first takes an object number and returns a GSurface built from SNode points. The second takes two object numbers and returns a double. Its doc comment says it measures the second panel's first point against the first panel's plane. I am naming them GetObjectSurface and GetPanelDistance after what they return. Sibling partial files are getting the same treatment, with names like GetPanelSurface and ProjectNodeOnSurface, so the naming stays consistent across the class.

The bodies, signatures and attributes stay as they are; only the identifiers change. Every call site elsewhere in the project has to be updated, and I still need to check those. Anything that calls these methods by string, such as reflection, also needs a look. A test should call both methods under the new names and confirm they return the same results as before.